The desktop TELRONEX Code screen has no end-to-end coverage for local mode, where the assistant works inside a folder on the user's machine while the server still decides what to do. Nothing checks that picking a folder lets the server see its contents, or that the built-in terminal runs commands inside that folder and writes real files there. The existing code-chat test also starts typing before a new chat is ready, which can make it flaky. I want a test that walks through local mode end to end, and I want the existing test to wait until the chat is ready.

The existing code-chat test signs in, opens the "TELRONEX Code" entry in the side bar, and waits for a sensitive `ory-code-input` text view. It then sets the prompt text and sends it. A text view that is already sensitive does not prove a fresh chat has finished opening. If the send fires too early, the prompt can be lost or attached to the wrong state. The app already exposes the label key `code.start_open` when a new code chat is ready. So in the existing test I wait for that label with `DeskProgram.WaitLabel` before touching the buffer. The new test does the same.

For local mode I write a new fact, J72. It creates a temp project folder holding an `index.html`, and it turns local mode on with the `TELRONEX_CODE_LOCAL` environment variable. It resets the variable in a `finally` block so later tests don't inherit it. Local mode probably sits behind a paid plan and an activated code connector. So the test puts the user on "pro" through the test server's `__test/plan` endpoint, calls `ActivateCodeAsync` on `ConnectorsService`, and fires the "reload" action so the desk picks up the new state. After that it opens Code again the same way as the older test.

The side panel that holds the terminal and preview probably only appears when the window is wide enough. Test windows are small, so I walk up from the input to the `Overlay` whose child is a `Paned` and give it a size request of 1400 by 900. Shrinking breakpoints or adding a test-only switch in the app would also work. Forcing the size keeps production code unchanged and exercises the real layout rule.

Sending the prompt should make the app ask for a folder. I answer through `FileDialog.Answer`, returning the temp folder only for `SelectFolder` and null for any other kind, and I clear it in a `finally` block. I find the send button by walking up from the input until a container holds an `ory-send` button, then activate it. Walking up avoids depending on the exact widget tree. The proof that the server decided on local data is a reply label that mentions both "index.html" and "folder holds". That can only come from the server reading what `list_dir` returned from this folder. The exact phrase depends on what the test server says and still needs a look.

Then I drive the terminal. I type into the `ory-code-term-in` entry a command that writes `out.txt` and cats it. I wait for an output label that is not marked `ory-code-term-cmd`, so the echoed command line itself can't satisfy the wait, and whose text is "made-by-bash". Finally I read the file from disk. The UI showing the output is not enough; the command has to run in the chosen folder and leave a real file there. This test depends on a working bash on the test machine.